Every place that subscribes to EventCenter has to cast its enum event ID to int by hand, for example (int)EGameEvent.Event_Store_BuySuccess. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly when registering and unregistering handlers.

Right now this panel registers BuySuccess in OnAddListener and unregisters it in OnRemoveListener, and both calls pass (int)EGameEvent.Event_Store_BuySuccess. The same cast pattern repeats in many other UI classes, with EGameEvent, EventIdDefine and GameEvent alike. The cast exists only because Register and Unregister take an int key. I want call sites to pass the enum value itself, so EventCenter probably needs overloads that accept an enum and convert it internally. Those overloads have to produce the same key the int versions use. Otherwise handlers registered one way could not be reached or removed the other way.

In this file the edit is mechanical: I drop the cast in both calls and leave the tomorrowGiftTip reset alone. Every other call site gets the same treatment, so the codebase stays consistent. Any dispatch calls that still pass int need checking. A test should confirm that a handler registered with the enum fires on dispatch and stops firing after Unregister with the same enum.